The card-deck context class no longer builds now that the card window and its game classes sit in their own namespace: its reference to the parent window type is ambiguous. Separately, the two jokers carry swapped values, so the black joker loses to the red one when cards are compared. Both should be fixed so the deck games build and rank jokers correctly.

The context class lives in ChristmasScratchpadStory.Applications and types its parentForm field and the ParentForm property as plain DrawACardFromTheDeck. The window classes and game logic now live in ChristmasScratchpadStory.Applications.DrawACardFromTheDeck, and the window class has the same name as that namespace. From inside ChristmasScratchpadStory.Applications, the bare name resolves to the namespace, not the class. I could add a using alias or rename the class, but renaming would spread across the XAML and every caller. Qualifying the type as DrawACardFromTheDeck.DrawACardFromTheDeck in the field and the property is the smallest fix. I still need to check other files in the outer namespace for the same ambiguity.

When jokers are enabled, the deck builder gives "jk_b" the value 15 and "jk_r" the value 16. I'll swap these so the black joker is 16 and the red joker is 15. Both still sit above the value 14, so filters that drop jokers with CardNumber <= 14 behave the same. A test should build a deck with jokers and check that jk_b is 16, jk_r is 15, and both keys are still present.